Some local variable names in the flat tree node collection code say the wrong thing. In the index translation, a base index is called `this_index_base`. The backward cache step reads the preceding flat collection into a variable named "next". The loop bound in the lookup is called `first_iteration`, although it is a count of entries to walk. These names mislead readers. They should match what the values really are, and behaviour must stay exactly as it is.

There are three places where the names are wrong. In the flat-to-this index mapping, the value returned by `GetBaseIndex` is stored in `this_index_base`. That name sounds like the `transaction_this_index_base` field, but the value is a base index, and it only becomes a this-index after it goes through `GetThisIndex`. In the cache walk branch, the code moves `cache_flat_index` backwards by adding the count of the collection at `cache_flat_collection`, yet it calls that collection `next_flat_collection`. On that path it is really the previous one, so I will call it `prev_flat_collection`. In the lookup, `first_iteration` holds how many entries the loop walks. That is either `flat_collections.Count` when `count` is known, or `base_collection.Count`, plus one more while `pending_remove_at` is set. `walk_count` describes this, and it fits the existing comment about walking one more entry.

This is a rename only, so I keep every expression, comparison and the `-1` checks exactly as they are. I rename the variables rather than add comments, because the names themselves are what mislead. Each variable is local, so I only need to check that the new names do not clash with anything else in the same method scopes; I still need to look at that. No new test is needed. The existing tests for index mapping, cache walking and lookup during a pending remove should pass unchanged, and they confirm behaviour is the same.